The match viewer's login state flag is named with a typo ("logginIn"). This makes the code harder to read and search. It should be spelled correctly as "logging in" everywhere it appears, and login behavior should stay exactly the same.

The class keeps a private bool, logginIn, that guards against overlapping logins. Login sets it to true before calling Backend.Instance.LoginAnonymous with "matchviewer". Both the success and error delegates clear it. A second call made while it is set is rejected with a "LoginInProgress" BackendError, and RenderLoginStatus reads it to decide whether to draw the status box. The only problem is the misspelled name, so I rename it to loggingIn and change nothing else.

The field is private, so it is probably referenced only within this class. I still need to search the file, and the other files changing alongside it, for any leftover use of the old spelling, so that nothing stops compiling. Nothing should behave differently: the guard, the reset in both callbacks and the render check stay the same. No new test is needed beyond confirming that it compiles and that a second concurrent login is still refused.